The start frame's export and print functions don't work end to end. Offline and online text export (7001, 7002) can only be checked by calling the module browser directly, with the DTM's save dialog bypassed. Print (7003, 7004) only records a print type and prints nothing. Module browsing does not follow the object names its menus give, so nested menus and variables are not reached. An unlicensed DTM should still describe itself under the "DTM-FF not licensed" name, in its information and its about box. The tests should cover all of this through the frame, as a user would drive it.

Today the export test does not go through the frame at all. It builds a TextExport on one temp file for each of the offline and online print modules and calls Dtm.BOModule.BrowseModule for them itself. That skips the DTM's save dialog and the invoke path entirely. Print is covered only by invoking 7003 and 7004 and checking for "print:4" and "print:2" in the reports, because the frame's OnPrint does nothing but report. So the test never shows that a user could export or print. The unlicensed test asserts there is no DtmDeviceType in the information, and the about-box test looks for "Valve Positioner FF".

There are several causes. First, the documentation walker reads the object name from column 2 of GetMenuElements instead of column 0. Column 2 appears to be the label reference, so submenus and variables are looked up under the wrong name. Second, the frame never lets the DTM show private dialogs during InvokeFunction, so the export's save dialog cannot appear. Third, the placeholder name for an unlicensed DTM is applied only when the device name is empty, which is the inverse of what the display needs.

I want the test to use _Frame.InvokeFunction(7001) and (7002), the way a user would. Frame.InvokeFunction will turn private dialogs on around InvokeFunctionRequest and remember the invoked function, so OnPrint knows which module to document. InvokeFunctionRequest probably blocks in a modal save dialog on the test's thread, so I cannot answer it after the call returns. Instead I start a Windows.Forms Timer first. Its ticks run inside the modal message loop. Each tick scans Application.OpenForms for a form with a "Save" button (found via the existing Find helper), stops the timer, and writes the file name into the first ComboBox whose text is empty. Then it clicks Save. Arming one timer per invoke keeps the two dialogs apart, and stopping it on the first hit avoids clicking twice. Picking the empty combo box is a guess about the dialog layout that still needs a look if the dialog changes.

There are some edge cases. I use separate offline and online files and delete both up front, so a file left over from an earlier run cannot pass the StartsWith checks. Printing now goes to a real PrintDocument, and the test machine may have no printer. The frame catches InvalidPrinterException and reports "print failed:" plus the document name. So the test accepts either "printed:FV-101 <module>" or a report starting with "print failed:FV-101 <module>". That still proves the right module was documented under the system tag. Asserting "FmsRead 2005.1" in _Channel.Services confirms that the online export actually read from the device over the channel rather than from cached data.

Beyond the test file, the Frame needs the dialog enabling and a real OnPrint. OnPrint gets its documentation text from CreateDocumentationAsync, using the module and dataSet taken from the invoked function's entry in GetFunctions, and waits up to ReportTimeout. The walker needs the column-0 fix, pinned by a DtmFramework test expecting "top:0", "sub:1", "PD_TAG". The unlicensed-name condition needs correcting. Program can invoke functions that have no inner ProgId instead of failing to open a window.

In the unlicensed test, I replace the DoesNotContain assertion with a check for name="DTM-FF not licensed". I also add a check that 7004 is listed as standardModuleOnlinePrint with the label "Online print", since OnPrint now relies on that name to pick the module. The about-box wait loop and its assertion switch from "Valve Positioner FF" to "DTM-FF not licensed". The version and revision checks stay as they are.